When a user clicks Save with the mouse while a material-grid cell still holds invalid input (for example "deset" in Mnoz_Poj), the row gets its error text, but on Mono the red error icon does not appear in the row header. The user has nothing on screen to show what went wrong. The icon should be drawn the way it is on Windows, and the tests should check what is actually on screen.

Today the Ulozit_BunkaVUprave theory only checks the row's ErrorText and whether the cell is still in edit mode. In the "deset" case that gives "Zadejte celé číslo|True", so the model side looks correct. On Mono, though, setting ErrorText does not repaint the row, so the header keeps its old look and no icon is visible. PripravMrizku in MonoOpravy already forces a repaint when RowPostPaint changes a row's colour. I'll handle error text the same way: handle RowErrorTextChanged and call InvalidateRow on that row, and update the summary to say it. Overriding painting myself would be heavier and would drift from the Windows rendering. PripravMrizku exits early outside Mono, so Windows is unaffected.

To pin this down the test needs a pixel check. I'll move the DoEvents/Sleep loop from PrehPalTest into a shared Vykresli helper and reuse it there. I'll also add IkonaChyby, which grabs the header rectangle from the screen and looks for a strongly red pixel. The test adds a third field for the icon: False when the valid "Hřebík" edit is saved, True for the rejected number. I call Vykresli after typing into the cell and before the click, so an old, stale paint can't hide the result. The database assertions stay as they are.